When a chat channel or room join finishes, nothing outside the chat service learns whether it worked. A failed join only returns null to the direct caller. The engine's chat component, which binds to the room on the master instance, needs to react to both successful and failed joins, for example to report a connection problem. Interested parties should be able to learn about either outcome without polling or wrapping every call.

Right now the channel join and the room join both send their request and check response.IsSuccessful. On failure they return null, and the existing comment already warns callers to check for that. On success they build the chat room, set Session, ChannelName and ChannelType, and return it. The only signal is the return value, so the engine's chat component has no hook of its own. I'll add two plain EventHandler events on the service, one for success and one for error. Success is raised just before the configured room is returned. Error is raised in the failure branch before the null return, which means wrapping that branch in braces. I'm using events and not a callback parameter because the component subscribes once in OnCreate and then hears about any join, whoever started it. The arguments stay EventArgs.Empty because no listener needs more yet.

Both join paths must raise both events the same way. On the engine side, OnCreate unsubscribes before subscribing so that a repeated OnCreate doesn't attach twice. A test should check that a failed response raises only the error event and returns null, that a successful one raises only the success event after the room is filled in, and that calling OnCreate twice still delivers each event once.